When a contact's vCard has a PHOTO element with no BINVAL (for example a photo given only by external reference, or an empty one), fetching the vCard fails. It should fall back to the blank placeholder image, as it already does when there is no photo at all. Separately, the data form shown during registration should be disposed once it closes.

In the vCard result handler, the code checks only whether query.Photo is null before choosing the 1×1 placeholder Bitmap. A photo element can exist without a BINVAL child, and then the else branch probably tries to decode missing base64 data and fails. I want to widen the existing condition so that a null photo["BINVAL"] also takes the placeholder path. That keeps a single fallback and avoids adding a second branch or a try/catch around decoding. What I still need to check is whether the else branch reads BINVAL through the same indexer. Other odd content, such as a BINVAL that is present but empty, is not covered by this check.

In the registration callback, the XDataForm is shown modally and never disposed, so its window resources leak on every registration that shows a form. Wrapping it in a using block disposes it on both the cancel return and the success path. FillInResponse still runs before disposal, which matters because it reads the dialog's controls. A test should cover a vCard whose PHOTO has no BINVAL and confirm the placeholder bitmap is passed to _DoGetVCard.